The root factory and the static service locator still expose creators and accessors for the camera controller, input manager and local resources services. None of these three has an implementation yet. These references get in the way of building and running the root with only the services that actually exist. Those three services should be taken out of the factory and the locator for now, and marked as coming with a later issue. Every other service should keep working exactly as before.

The factory currently has internal creator methods for every service, and each one instantiates a prefab under its own transform and fetches the component by interface, except the event system, which is fetched by its EventSystem type. For CreateCameraController, CreateInputManager and CreateLocalResources, nothing implements ICameraController, IInputManager or ILocalResources yet. The root's lazy accessors call these creators, and Run1 calls InputManager.Init with the input config, the clipboard and the event system. So the root depends on services that cannot be produced. I'm commenting the three creators out rather than deleting them. Each gets a note saying the interface comes with a later issue, so the wiring pattern stays visible for whoever implements it. I'm leaving the serialized prefab fields alone, so scenes that already assign them keep their references.

Other places have to change alongside this. The root's private fields and static properties for CameraController, InputManager and LocalResources must be commented out the same way, or they would call creators that no longer exist. The InputManager.Init call in Run1 also has to go, and LocalCache and ServerConnector initialisation stays as it is. The root needs an alias pinning ILocalization to the Legacy namespace. That is probably because the same name now resolves ambiguously, and it still needs a look. Any remaining callers of the three accessors elsewhere need checking. A test should confirm that the root compiles and that Run1 still initialises LocalCache and ServerConnector without touching the input manager.